Two failures happen in normal use and should be fixed and covered by tests. First, if a frame from the scanner port ends with the wrong byte, the next good frame is swallowed with it, so the MRZ scanned after it is never read and no RFID key is set. A broken frame should be dropped as soon as a new frame starts. Second, unplugging the ePass reader must not break presence checks. The window should show "ePass reader not connected", then show "ready" again when the reader returns, and reads should work as before.

The scanner-port loop only drops bytes while no frame is open, and it closes a frame when a byte equals frame[0] + 1. A frame that starts with \u001C but ends with \u001F never closes, so the next \u001C\u0002 and the MRZ are appended to it. The \u001D that follows then closes one garbled frame. I want any frame-start byte to clear the buffer before it is appended, so an unfinished frame is thrown away at the next start. The test sends a broken frame and a good one in the same write. It checks that Set.Mrz equals MrzLines with the \r removed, and that Controller.RfidKey matches it.

For the reader, IsPassportPresent passes the held reader to Framework.Instance.GetPassport. Once the device is gone, that call can throw EPassException instead of returning null. Catching that exception and returning false fits the method's meaning, and callers get a plain answer instead of an exception. To simulate unplugging, the test moves EPassTests.Readers aside. It does this while holding Sync.RfidReaderAccessMutex, so the program still holds the old reader when IsPassportPresent is asserted false. It then waits for the "not connected" text, and a finally block restores the directory whatever happens.

After the reader comes back, the test waits for "ready", scans an MRZ, deletes DG1, places a document and compares RfidMrz with Mrz. Reconnecting is where the connect handler adds OnRfidCardPresent again, so I remove the handler before adding it to keep one subscription per connect. Whether the status text comes from that path still needs checking.